XML files in the configured folder are not picked up when the program runs under Mono if their extension is lowercase or mixed case. The file pattern is matched case-sensitively there. Every file whose name ends in .xml, in any case, should load on every platform. Files that merely end in "xml" without a dot should not load.

At present the loader calls IO.Directory.GetFiles(FileFolder, "*.XML") and then keeps names whose lowercase form ends with "xml". On Windows the pattern ignores case, and a three-letter extension pattern can also match longer extensions, which is why the second filter exists. Under Mono the pattern is case-sensitive, so a file like data.xml never reaches the filter. I could add a second GetFiles call for "*.xml", but mixed-case names like .Xml would still be missed, and files could be counted twice. Listing every file and filtering in code is simpler and behaves the same on every platform.

Since the in-code check now carries the whole match, I am tightening it from "xml" to ".xml". That way a name like fooxml or notes.html-xml is not taken. A test should put a.xml, b.XML, c.Xml, dxml and e.xmlx in a folder. It should check that only the first three load, on both runtimes. A missing folder is still skipped because of the IO.Directory.Exists guard.